The dispatch-note business object does not line up with the shared definitions it depends on. It imports the holder types `AuxiliarDefinicionBO` and `DatabaseTableATR` as if they were namespaces. It tags itself with a screen identifier that the rest of the dispatch-note code does not use. It describes its issue-date column as a plain date. Bring it in line so it compiles and tracks changes under the shared dispatch-note screen context.

Today `NotaDespachoBO` has plain `using` directives on `Drarara.Administrativo.DefinicionBO.AuxiliarDefinicionBO` and `Drarara.Base.DefinicionBO.DatabaseTableATR`. It also sets `Contexto` to `IdPantalla.NotaDespachoFacturacion` and maps `Fec_Emis` with `ColumnDomain.Date`. The sibling business objects are being moved to `using static` for those two holders, which probably means they are types rather than namespaces. A plain `using` would then not bring `IdPantalla`, `DatabaseColumn` or `ColumnDomain` into scope. I could fully qualify every reference, as the cotización file does for its attributes, but `using static` keeps the attribute lines short and matches the other files.

The renglón class now uses `IdPantalla.NotaDespacho`, so header and lines should share that context instead of splitting across two screen IDs. The other documents map `Fec_Emis` as `DateTime`, so I am switching this one too. This is needed because a `Date` domain would likely drop the time part on write. A test should check that a new `NotaDespachoBO` has `Contexto` equal to `IdPantalla.NotaDespacho` and an empty `Dis_Cen`. It should also check that reflection on `Fec_Emis` reports `ColumnDomain.DateTime` and non-nullable. Whether `NotaDespachoFacturacion` is still used anywhere else still needs a look.